When an item is eaten, any eat handler that triggers the item's removal causes it to be removed right away, while the other eat handlers are still running. Those later handlers read the holder and item state, which has already been torn down, so they misbehave. I want a removal that is requested during eating to take effect only after every eat handler has finished. The item should still be removed exactly once.

Right now Eat simply invokes OnEatEvent with a new ItemEventArgs carrying the holder. Remove sets IsWillRemove and then goes on to let the holder release the item and destroy it. If one subscriber to OnEatEvent calls Remove, the teardown runs in the middle of the invocation list. The remaining subscribers, which read the holder, then see an item that is already being removed. The IsWillRemove guard does not help here. It only stops a second removal; it does not postpone the first one.

I'm going to mark the item as eating for the length of the invocation. While that mark is set, Remove only records that a removal is pending and returns. In a finally block, Eat clears the mark and, if a removal is pending, clears that too and calls Remove for real. Using finally means an exception from a handler cannot leave the item stuck in the eating state or drop the removal. If Remove is called several times during eating, the result is one deferred call, and IsWillRemove still guards any later calls. I'm choosing this over reordering subscribers or changing every handler, because neither one keeps the guarantee in a single place.

A test should have one eat handler call Remove and a later handler check that the holder is still valid. It should also check that the remove path runs exactly once after Eat returns, and that the removal still happens when a handler throws.